Email alerts fail when the SMTP server needs no authentication. An administrator who stores the SMTP setting with the user and password left empty (host, then two empty fields, then port and SSL flag) gets no alert mail at all. Alerts should go out with or without credentials, so that sites using a plain relay receive them like everyone else.

Both alert paths in this service read the global SMTP setting and split `CurrentValue` on ';' with `StringSplitOptions.RemoveEmptyEntries`. They then pass `setup[0]` through `setup[4]` to `SendEmailAlert` as host, user, password, port and SSL flag. When user and password are blank, the empty entries are dropped, so the array holds only host, port and the flag. Reading `setup[3]` then throws, and no mail is sent. I handle it at both call sites in the same way. If the split gives at least five entries, the current mapping stays. Otherwise I read the array as host, port and SSL, and pass empty strings for user and password. I keep `RemoveEmptyEntries` and the stored format as they are and branch on the entry count, so existing settings behave as before.

Passing an empty user moves the problem downstream. The mail senders, in both the service and the GPRS server, build the `MailMessage` with `smtpUser` as the From address, and an empty address there would fail. So those senders also need to fall back to the recipient as the sender when no user is set. A test should run the report-SMS alert scenario twice, once with a full setting carrying a user and password and once with both left empty. In each case it should check that the "Alert: Van 7" message reaches the fake SMTP server.